The ADL test fixtures still model a panel's vendor and service package through a separate user-account row, and they let a test build a panel that has no such row. The data access code now reads vendor and package straight from the panel record, so these fixtures no longer match the schema. The tests should build panels the way production data looks. The default-rules test should still prove two things: default rules reach only a panel the handler can resolve, and nothing is assigned when it cannot resolve one.

Right now `AddPanel` inserts into CpTbl and then, unless `userAccount` is false, adds a UserAccountTbl row that carries CpId, VendorId and ServicePackageCode. `DefaultRulesStayLockedAndAreNotSetToAPanelWithoutUserAccount` relies on that switch. It builds a second panel without an account, seeds a locked default rule for each vendor, and calls `SetDefaultRulesToPanel` on both. It then expects a single non-editable rule on the first panel and an empty rule list on the second. Once vendor and package live on CpTbl, every panel carries them, so the "no user account" variant can no longer be built and the flag has no meaning.

I'll drop the `userAccount` parameter and write VendorId and ServicePackageCode into the CpTbl insert. For the negative case, the nearest match is a panel id that does not exist at all. I'll get one from `AdlDatabase.NextNumber()` and reuse the real panel's account, so the only thing that differs is the panel. Only the real panel's vendor needs a seeded default rule now. A second panel with mismatched data could stand in instead, but it would test some other lookup path and not the missing-panel case. The test keeps its name, although the user-account wording in it is now dated.

The test should pin four things. The real panel gets exactly one rule, and that rule has Editable false. `RemoveRule` leaves it in place. `GetRulesForAccount` on the unknown panel id returns no rules. Other tests that use `AddPanel` probably need a look, for example the alerts tests that now key events by `PanelId` and read from AlertTbl, along with any callers that still pass `userAccount`.